Closing the transmittal sheet screen after editing fields throws the edits away without a word. Other record screens ask "Do you want to save the changes to this record?" when they close with unsaved work, but this one never does. It should ask whenever the user has changed a field, and Yes should save the sheet. Merely opening the screen and having its fields filled in should not count as a change, and neither should a sheet that was just saved. If the user cancels, or the save is refused, the screen should stay open rather than jump back to another window.

The base form's close handler, which the override calls through MyBase.tbsiClose_Click, probably already asks about saving when FormChanged is set. Nothing on this screen ever sets FormChanged, so the question never comes up. The fix is to set it from one handler that covers every editable field: the TextChanged events of the text boxes and cboAgency.SelectedIndexChanged. The load routine fills those same fields, which would fire the handler, so it has to clear FormChanged once filling is done, after lblMode is set. The save path also clears the flag just before its own Me.Close, so closing after a save does not ask a second time.

The override of tbsiClose_Click is the harder part. Today it calls the base and then, outside Update mode, reopens the front page or the submission manager. With a prompt in the base, that window switch is no longer always right. If the user cancels, or the save fails a check such as the 10-character Respondent ID or a duplicate submission, the screen is still up. If a new sheet is saved on closing, the save has probably already opened its own front page. So after the base returns I leave early when Me.Visible or frmFrontPage.Visible is true, as well as in Update mode. I rely on visibility because the base probably gives the override no result it could check instead.

The tests should pin down two things. First, an edited sheet that is closed gets the exact prompt text, and answering Yes writes the new values to the sheet file. Second, the existing rejected-sheet test now expects the prompt as its last message. The sheet file and the submission list must stay unchanged in that case.